The temperature threshold values (freezing, temperate, warm, hot, scorching) can't be read from outside the class that holds them, and the same is true for the biome and terrain thresholds. Other code, such as UI or map-rendering logic, needs to read these cut-off values without being able to change them.

Right now the class keeps freezingThreshold, temperateThreshold, warmThreshold, hotThreshold and scorchingThreshold as private fields. Other members nearby already have public accessors, but these thresholds have none, so callers can't find out where the temperature bands begin and end. I am adding read-only properties, with a getter and no setter, because these values are probably computed inside the class. Setting them from outside could leave the bands out of step with that computation. The classes for the desert/grass/forest thresholds and the dune/rock/hills thresholds have the same gap, and they get matching getter-only properties in the same style.

A plain field would also work, but a property matches the accessors already in these classes and keeps the field itself private. A test should check that each property returns the value of its underlying field once the class has computed its thresholds. It should also confirm that nothing outside the class can assign to these properties.